The shop gives no way to tell the HUD how many buildings are new at the player's level, and nothing clears that count once the shop has been looked at. Other code also has no simple way to open the shop. The new-building badge should show the new count until the player opens the shop.

Right now ShopWindow only keeps a static cache of price sprites. It has no per-player state, no static accessor and no hook that runs when it opens. To give the badge a count, I want to remember the level whose new buildings the player has already seen, in a seenLevel field. GetCountOfNew then returns 0 when seenLevel is at or above Player.Current.level. Otherwise it returns the NewEntities count that EntityDatabase.GetNews gives for that level. OnOpen sets seenLevel to the current level and fires Player.NewBuildingListUpdate, so whatever listens can refresh the badge. I am storing a level and not a boolean so that a level-up brings the badge back on its own, without a reset step.

I also add a static instance getter that goes through GUIManager.Instance.GetWindow, plus Show(), following the pattern the other windows seem to use. This only works if the shop window is created before anyone calls it. The HUD build now makes ShopWindow, which should cover that. A test should check four things: the count is non-zero before opening, it is zero after Show, it comes back after a level-up, and the update event fires when the shop opens.